In the FI and FG report rules, selecting a row in the main grid loads the wrong gift details whenever a row key is at least twice init_index. The first row's key is init_index, so the lookup row id should count up from there. The handler also errors if the grid has no current row, for example after a clear or reload. Both should be fixed.

Today the handler reads txtPlanNo.Text, then goes straight to dgvMain.CurrentRow.Cells[1].Value. If CurrentRow is null, which probably happens when the grid is empty or being reloaded, that dereference throws. I check for a null CurrentRow just before reading the cell and return early. Nothing should load without a selected row.

The gift lookup row id comes from rowId % init_index + 1. The comment's own example, with init_index 5, works only for keys below 10. A key of 10 wraps back to 1, and a key of 5 gives 1 only because 5 % 5 is 0. The keys start at init_index and count up, so the intended mapping is an offset: rowId - init_index + 1. That gives 1 for the first row and 3 for key 7. Subtraction also drops the divide-by-zero risk from init_index, so that caveat leaves the comment.

A test should pin down a few cases. With init_index 5, key 5 should give 1, key 7 should give 3, and key 12 should give 8 rather than 3. An empty grid should return without an exception.